When the card terminal's serial port is not found, the busy flag is cleared even though this call never claimed it, which can release another caller's hold. Separately, the receive timeout read from the settings string skips the 1–179 second range check. Both need to behave consistently.

Right now the block ending at the __catch label always sets _isready to 0. The label is reached both from the goto and from normal completion, but not from the busy return. If no port was found (bfound is false), this call never claimed the flag. Clearing it anyway can release the terminal while another call still holds it. The fix is to clear the flag only when bfound is true. That way the release stays paired with the claim, and I don't have to restructure the goto flow. The sibling class's isnamefound path needs the same guard, and its comment has to say that a missing port leaves the flag alone.

In the settings parsing, tok[2] goes straight into _receivetimeout, so 0, 200, or a token that isn't a number is stored as-is. Routing it through the ReceiveTimeoutSeconds setter applies the existing rule: any value outside 1–179 becomes 5. I'm choosing this over duplicating the range check in the parser. The same fix goes into the other class's sl[2] parsing, and the setter's doc comment changes to say that SettingsSet uses it too.

Tests should cover five cases. With no port found, a flag held by another caller stays set. Settings tokens "0", "180" and "abc" each give 5. A token of "30" stays 30.